The UCP export/import data class does not build cleanly. Its partial files disagree on which database accessor to open when none is supplied, and on the names they use for error-handling modes, transaction results and log levels. In this file, the tab control, filter, field-tab mapping and rule-deletion methods open a different database from the one their SQL targets, which is the common database. They also report failures under a name the rest of the class no longer uses. I want every method to use the same accessor and the same names, so the class compiles and callers can check results one way.

Each insert or delete method in this file follows the same pattern. If no `_oDBTrans` is passed in, it creates one with `GetAccessor(DBN.SQLX)`. It then builds SQL that always qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName` plus `..`, such as `Workflow_Type_Master`, `UCP_Filter`, `UCP_Intersection_Field_Master` and the `rule_master_source`/`rule_details_source` deletes. In IMPORT mode it opens a transaction with `OnErrorAction.Rollback`, runs the script, and commits with `Success` or rolls back with `Failure`. Outside IMPORT mode it takes the else branch instead of running the SQL here. The catch block logs with `Core_Log.LogType.Error` and rethrows.

The trouble is consistency across the partial class. The sibling files each use a different accessor key (`DBN.UCP`, `DBN.NDProd`, `DBN.CDBT_BORROWER_SCOPE`) and different spellings of the same ideas: `Standard`, `DeclareError`, `INVOKE_DEFAULT_ROLLBACK`, `Sucess`, `FailToInsert`, `LogType.Error`. They are all moving to one set: `DBN.CommonDBName`, `OnErrorAction.RollBack`, `Database_Transaction_Response.DB_Unsuccessful` for failures, and `LogType.Error_log`. This file's `Rollback`, `Failure` and `Error` don't fit that set, so I'm aligning them. Opening the accessor on the common database also matches where the SQL points, instead of relying on cross-database qualification from some other connection.

I considered adding aliases in the shared enums so the old names keep working, e.g. a `Failure` member equal to the unsuccessful value. I decided against it. Aliases would leave two names for one outcome, and the rules file already compares results from `DB_Delete_Rules` against `Success`. One name per meaning is easier for callers to check. So I keep `Success` for the success path in this file and switch only the failure, rollback-mode and log-level names.

The behaviour I must not change: when a caller passes in an accessor, it is used as is. Only the null fallback changes target. The IMPORT comparison still uses `_mode.ToUpper()`, and the non-IMPORT path is untouched. Rollback on a failed `ExecuteSQL` still calls `RollBackTransaction(true)` before returning. Exceptions are still logged and rethrown, so callers see them. The only thing callers notice is the failure value. Any caller that tests for `Failure` from these four methods needs a look and should test for `DB_Unsuccessful` or not-`Success`. The rules file already does that with `DB_Delete_Rules`.

Beyond this file, other partials also change. At least one still returns `DB_SUCCESS` on its success path rather than `Success`, so the success naming across the class probably needs a look too. I'll also check that `Core_Log.LogType.Error_log` resolves here the way `LogType.Error_log` does in the files that use `using static`. Any remaining methods with the `SQLX` fallback or the old names should get the same treatment.

A test should pin down that, with a null accessor, the factory is asked for `DBN.CommonDBName`. In IMPORT mode, a successful `ExecuteSQL` should lead to `CommitTransaction(OnErrorAction.RollBack, true)` and `Success`. A failing one should lead to `RollBackTransaction(true)` and `DB_Unsuccessful`, with no commit. A thrown exception should be logged at `Error_log` with the method's message prefix, such as "Error occured in Delete Rules: ", and then rethrown. The non-IMPORT path should not open a transaction here.